The PvP mode test only exercises one-versus-one play. After the first arena's post-match, it goes back to stage selection and plays the street arena again as a plain two-player match, so the one-versus-three mode is never driven end to end. The test should switch the stage selection to 1v3 and play the street arena against three bots. It should then confirm that the bet is charged, that the match ends with a winner, and that the post-match screen shows all four players and the player's medal count. It should also confirm that no exceptions are logged along the way.

The tail of this PvP test presses Back on the one-versus-one post-match and waits for UiStageSelection to show again. It then selects stages[0] (the street arena) and waits for PlayerManager.Players.Count == 2 with a started CGMatch. It checks that softCurrency dropped by street._BetAmount, plays until there is a winner and waits for UiOneVsOnePostMatch. That path adds little over what the test already covered earlier. The 1v3 flow, with its toggle, bot filling, four-player post-match layout and medal display, is never touched, so a regression there would go unnoticed.

I want to reuse the same entry point rather than write a separate fact. Reusing it keeps the setup and the first match's state, and it shows that switching modes after a match works, which is a realistic path. On the returned selection screen I click _RightSelection._Toggle and call OnUpdatingToggle, the same path the UI takes. I then wait until KOTournamentManager.CurrentGameType is GameType.OneVsThree and the screen is shown again, because the toggle probably rebuilds the screen.

That rebuild matters for the arena settings. The earlier `street` reference was probably shortened for the 1v1 run, and after switching modes the selected settings may be a different CGMatchArenaSettings object. So I read the private mSelectedSettings field by reflection, take _Arena[0], and set _PlayDuration to 4 and _ExtraTimeOnMatchTie to 3 so the match ends quickly. Reflection is clumsy, but I would rather not widen the class's API just for a test. I capture the coin balance only after this point, so the bet check is still against the correct amount.

The match itself now expects four players and exactly three of them bots. The post-match screen is still UiOneVsOnePostMatch, but it has to fill _4PlayersMatchInfo. For names, I compare the sorted row texts with the first word of each player's name, using UserData.pPlayer.displayName for the local player. The rows probably truncate to the first name, so I split on a space to match that. For medals, I take MedalSystemManager.GetCurrentMedalCount() after the match. I then wait for a row whose _StatsRank text is the local player's first name, whose _Medal.countLabel equals that count, and whose medal animator is off, mirroring the 1v1 check above. I am not certain _StatsRank carries the name and not a rank; that still needs a look at the post-match row setup.

Edge cases include the winner being a bot, which is why I only check for a non-null GetWinner() rather than who won. They also include a tie, which the extra-time setting covers. The medal count should not be asserted as a fixed "10" or "0" here, since with four players the award rules may differ. Reading the live count avoids guessing.

Finally, I wrap the 1v3 section in MenuTests.Log and assert that the captured output does not contain "Exception:". Bot spawning and the four-player layout can log errors that do not fail any assertion, and this catches them. Nothing outside the test needs to change, as long as MenuTests.Log and the Players() helper are reachable from here. The timeouts stay in line with the existing waits.